The map tests for parcel labels and survey-point import check too little. The label test only confirms a plain template on one sheet. It never checks that only parcels get labels and roads do not, where a label sits, or that labels follow later edits to the data. The survey-point test calls the import routine directly instead of going through the menu and file dialog a user would use, and it never checks where the points land. The tests should cover what a user does and sees, so that regressions in these map features are caught.

Today the label test opens the map, picks the second entry in chkLstNhanThua and sets the template "[SO_THUA]/[SO_BDDC]", a line break, then "[TEN_CHU]". It presses OK and expects two labels for sheet 2 and the template stored under NhanThua_Def. That proves the template is filled in and saved. It says nothing about which features are labelled, where the text goes, or whether it updates. The survey-point test reaches the work through Run(f, "Map_Add_DiemMia", TextFile). That skips mnuFileDiemMia and the file dialog, so a broken menu wire-up would pass unnoticed.

Coverage is also moving between test classes. The data tests no longer list the label template in their summary. The standalone neighbours test there is folded into the attribute-save test. So the map test should now carry the label behaviour end to end, through the form, instead of checking the rule on its own.

For labels I switch to the first sheet. It holds three parcels and also a road, which lets me assert that the road gets no label. I extend the template with "DT: [DIEN_TICH_BD]" so a numeric field is filled in as well as text. The expected texts are "1/1 DT: 400" with Nguyễn Văn An, and the matching ones for Trần Thị Bình and Lê Văn Cúc. For placement I take the label starting with "1/1". I pin its origin at 1010, 2010 and its alignment at 8, the centre of that parcel in the test layout. The registry check stays, since the text box takes vbCrLf while the stored value uses vbLf, and that conversion is worth keeping pinned.

Next I need labels that follow the data. I update RANH_THUA_Vg for sheet 1, parcel 1, setting TEN_CHU to "An Moi" and DIEN_TICH_BD to 100.5. Then I press mnuRefreshDB and expect a label reading "1/1 DT: 100.5" and "An Moi". This also checks that a decimal area prints as 100.5, not rounded and not padded. I use Assert.Contains there rather than the full list, because the other two labels are not the point.

For survey points I queue the text file with OnFileDialog and click mnuFileDiemMia. The input still has a line with no coordinates, a non-numeric one and one with too many fields, so only M1, M2 and M5 should survive. I keep the count of 3, the names and the legend title. I add that the second geometry is a PointGeometry at 1025.5, 2012. That proves the decimal x is parsed and the points are placed where the file says, not just counted.